When a die is reset and its model parent has no TweenScale, the reset stops partway: gravity stays on and the sprite is not restored, so the die is left in a half-reset state. Every reset should fully restore gravity and the sprite, whether or not a scale tween exists.

The reset path clears m_is_threw and then, if m_model_parent is set, looks up its TweenScale. When that component is null, the method returns at once. Everything after it is skipped, including setting rigidbody.useGravity to false and the sprite reset. The comment above the block describes this early return, but it reads like an accident rather than a design choice. The tween is optional, so its absence should only skip the tween's own enable and Reset calls. I'll turn the null check into a guard around those two calls, so control always reaches the gravity and sprite reset, and I'll rewrite the comment to match. A test should reset a die whose model parent has no TweenScale. It should check that gravity is off and the sprite is reset, and it should confirm that a die with a TweenScale still gets the tween enabled and reset.

In the stillness check I'm also making the outer condition require m_now_spot != 0 along with low velocity and angular velocity. That leaves the inner m_now_spot check always true. It also means a still die with no readable face now reaches whatever branch handles "other motion". By the existing comment, that branch resets both timers, which would stop m_sec_unfix_stop from building up toward the random nudge. I need to check that branch and the comment before relying on the edge-leaning case. A test should put a die at rest with m_now_spot equal to 0 and watch whether the nudge still fires.